Several things in the LTE query tool misbehave. When the server cannot be reached, login reports bad credentials, and repeated network failures can lock the user out with the "too many errors" message even though the password is fine. Device names arriving from other threads can sometimes appear twice in the device list. A query whose response body is JSON "null" leaves the item list null instead of empty. Failed queries and failed adds give the user no feedback at all. Network problems should be reported as network problems, duplicates should never appear, and every failure should be visible.

Today the `MessageDeviceName` handler checks `BindItems.Any(...)` on whatever thread sent the message and only then marshals the add to the dispatcher. That reads a UI-bound collection off the UI thread. It also leaves a window in which two messages with the same name both pass the check before either add runs, which is how duplicates get in. I'll move the check inside the `Dispatcher.Invoke` callback, so the check and the add happen together on the UI thread. Because `Invoke` runs callbacks one at a time there, the second message sees the first one's item.

`LoginAsync` returns a plain bool, so an `HttpRequestException` or a timeout (`TaskCanceledException`) falls into the general catch and looks just like rejected credentials. The caller then takes the failure branch, which probably increments `error`, so an unreachable server can push the user toward the lockout. I'll make it return `bool?`, with a filtered catch for those two exception types returning null, placed before the existing general catch. I'm adding a third state rather than throwing to the caller, which keeps the command handler's structure intact. The null branch shows "请检查网络", sets the status, and leaves `error` alone, because an unreachable server says nothing about the password. Other exceptions still go through the existing catch unchanged. Any other caller of `LoginAsync` needs a look, since `if (await LoginAsync())` no longer compiles against `bool?`.

In the query method, a JSON "null" body deserializes to null and assigns `QueryItems = null`. The rest of the code, like `DisplayQueryItems = QueryItems`, would then carry null around. Coalescing to a new collection makes that case an empty list. An empty body still keeps the previous list, and the comment should say so accurately. The bare catches in query and add return false silently, so I'll add `Growl.Error` calls there, which matches how login already reports its failures.

Tests should cover a few cases. The same device name posted twice from background threads should yield one item. A login whose HTTP call throws `HttpRequestException` should return null and leave the error count unchanged. A "null" query body should produce an empty, non-null `QueryItems`.